This capital gain form crashes in two places. It fails while building its dynamic rows of capital gain options, and it fails when the help context menu is invoked while no control has focus. The form should build its rows and handle the help request without throwing.

In the setup code, the row count comes from the XML query as intCapitalGainRows, and capital_gainID is sized to match. The loop then builds a label and, probably, an option set per row. It stores each option set in rdoCapitalGain, but nothing allocates that array first. It is likely null, so the first indexed assignment throws. The fix is to size rdoCapitalGain to intCapitalGainRows right beside capital_gainID, so both arrays share the same bound. I should still check that the assignment inside the loop stays within 0 to intCapitalGainRows − 1. A zero-row result just gives empty arrays.

In JALVOTIXHelp_ContextMenu, the condition reads this.ActiveControl.Tag straight away. ActiveControl can be null when the form has no focused child, which causes a NullReferenceException. The smallest change is to short-circuit the existing condition with an ActiveControl null check. Then the help id stays empty and the method goes on with its fallback. Parent could in principle also be null, but for an active control on a form it normally isn't, so I'm leaving that alone. A test should load the form with several rows and raise the help menu with no focus.